ObjectDotUtils uses several local variable names that hide their meaning. In the circle-intersection code the results are called x1_1, x2_1, y1_1 and y2_1, which are easy to mix up with the inputs x1, y1, x2 and y2. The speed-from-mass helpers use "var" and "temp". InsideCamera calls the camera position "ce". This makes the math hard to follow and to check. The names should say what each value is, with no change in behaviour. This file is part of a wider naming cleanup across the project.

The circle-intersection routine in ObjectDotUtils has two special cases: circles whose centres share an x, and circles whose centres share a y. In the first case it solves for the shared y, takes the discriminant D, returns early if D is below zero, and otherwise builds two x values at x1 ∓ √D/2. It stores these as x1_1 and x2_1. In the second case it does the same along the other axis and stores y1 ∓ √D/2 as y1_1 and y2_1. Those names are close to the centre coordinates x1, x2, y1, y2. A reader can easily think x2_1 comes from x2, when in fact both values come from x1. That confusion is the real problem here. Nothing is miscalculated.

I'll name the values by their place: leftX and rightX for the first case, and lowerY and upperY for the second. The names are accurate because the first value always subtracts the non-negative half-root and the second always adds it. So "left" and "lower" match the order in which the points are added. The list still gets the left point before the right, and the lower point before the upper, so anything that reads the result by index sees the same order.

The two speed helpers, one taking an ObjectDot and one taking a raw mass, compute the same hyperbola. They shift min and max by Config.velConst and solve for an offset so that dotMinMass maps to max and dotMaxMass maps to min. They then return numerator / (mass + offset) + velConst. "var" is a contextual keyword in C#, so as an identifier it is legal but confusing. "temp" says nothing. I'll call them massOffset and numerator, after their role in the formula. I considered merging the two helpers, with the ObjectDot version delegating to the mass version. That would be a structural change beyond a rename, though, so I'll keep both bodies and rename the same way in each so they stay visibly identical.

In InsideCamera, "ce" becomes cameraCenter. The bounds test is unchanged: it is still the negation of four separation checks using half the width and half the height plus the dot's radius.

The edge cases are the ones the code already handles, and I'm leaving them as they are. D below zero returns an empty list before any new name is assigned. D equal to zero yields two identical points. The branch order, equal x with different y first, then equal y with different x, then the general case, is untouched. In the speed formula, if max equals min the division would fail. That is true before and after the rename, and it isn't in scope here.

Every rename is local to a method, so no callers change. The same cleanup is happening in other files, such as the PlayerDot center-of-mass locals, the ObjectGrid z constant, and the ObjectDot material type. None of those touch this file's names. A test should pin behaviour rather than names. It should check that circles stacked vertically intersect at the expected left and right points in that order. It should check the horizontal case gives lower then upper. It should check that a D below zero returns an empty list. And it should check that the speed at dotMinMass and dotMaxMass equals the configured max and min speeds, with both helpers agreeing for the same mass.